The buff-level lookup in BuffOnTank lives in a small private helper that is used to read a buff's existing timer level just before a new timer is added. It is tidy-up work: the lookup should sit at its point of use, with behaviour exactly unchanged.

Right now GetTimerLevel loops over m_BuffTimers and returns the level of the first BuffTimer whose buff.iID matches, or -1 if none does. The caller reads that value into prevTimerLevel just before AddTimerBuff. I want to do the lookup with m_BuffTimers.Find on the same iID and map a null result to -1. Find also returns the first match, so the result is the same. I could keep the helper, but with one caller it reads better inline. Because the helper is private, I still need to check that nothing else in the class calls it before I delete it.

The order matters. The lookup has to run before AddTimerBuff, or it would see the timer that was just added. The edge cases stay the same: no existing timer gives -1, and a timer with a null buff would fail in both versions. A test should check that prevTimerLevel is -1 when the buff is applied for the first time. It should also check that it holds the earlier level when the same buff is applied again at a different level.